If a player starts as a guest and is later sent back to the Login scene (for example by the network timeout), logging in with a linked account still leaves them flagged as a guest in the Lobby. Signing in with an account should always produce a non-guest player.

When someone plays as a guest, the authentication kit probably sets IsGuest to true. Nothing clears it when a real account connects later. In MoralisAppManager, HandleOnConnected fetches the user via Moralis.GetUserAsync, and the path that sets State to WalletSigned once a user exists returns true. Neither touches IsGuest. A timeout that returns the player to the Login scene keeps the stale flag, so the account is still treated as a guest. The fix is to set IsGuest to false at both points where a real user is established. Resetting it on scene load or on timeout would miss other routes back to Login. Tying it to the moment a user exists keeps the flag matched to the actual authenticated state.

The existing password-login test only covers a fresh start. I'm renaming it to PasswordLoginAfterGuestPlayLaunchesLinkedAccount. It first clicks loginAsGuestBtn, waits until the Lobby scene is reached, then does the password login. It should assert "Login Successful", that the lobby player's displayName is "bob", and that IsGuest is false.